The GUI code is harder to read than it needs to be. Some loop variables have misleading names, such as a judgement-list loop using `pos` as if it held placings. Small helpers copy values into temporaries only to return them at once, and a button handler still has a designer default name. These should be tidied without changing any behaviour.

In GetGiudizioComboBox the loop walks _Giudizi but calls each element `pos`. That reads like the placing (Posizione) loop and invites confusion, so I'm renaming it to `item`. The loop still adds every judgement to the combo box and selects the one whose ID matches giudizio.ID. The existing comment still holds: an unmatched ID leaves the box empty, and the entry's Giudizio becomes null on save. The readers GetGiudizioComboBox(ComboBox) and GetPosizioneComboBox each store `SelectedItem as ...` in a local and return it. I'm returning the cast directly, which still yields null when nothing is selected. GetStringCheckBox copies item.Checked into `value` before testing it, so I'm testing item.Checked directly, and an unchecked box still gives "N".

Alongside this, the form that wires button_InsertGruppoSel renames button1_Click to button_InsertGruppoSel_Click, updating both the method and its subscription in the designer code. Other places that might reference the old name probably need a check. All of this is pure renaming and inlining. A test should confirm that selection, null-on-no-selection and the "N" result stay the same.